The debit-note branches in this report screen's double-click and Enter-key handlers are written as one-line blocks. Each line sets the shared id, swaps in the item-wise debit note screen and returns, all on a single line. That is hard to read and hard to step through in a debugger. Please lay them out like the surrounding code without changing behaviour, and do the same in the sibling credit/debit report screens.

Both handlers check whether the selected vw_cdn_report row has Reason "Debit Note". If it does, they store the converted id in PropGetSet.itemwise_debitnote_tran_main_id, replace the parent ContentControl's content with a new UCItemwise_debitnoteTran and return. Otherwise they set PR_tran_main_id and open UCPRTran. In the debit-note case the three statements are packed onto a single brace line. A breakpoint can't land on just the assignment or just the screen swap, and the comments stress that the id has to be set before the screen is created, which is easy to miss when everything sits on one line. I considered reshaping this into an if/else or pulling it into a shared helper. That would change structure across several files, and this is purely a readability fix, so I'm expanding each block to one statement per line and keeping the early return.

The order stays the same: set the id, replace the content, return. Convert.ToInt64 still runs before the new screen is built, so a non-numeric id throws at the same point as before. The sibling report screens get the same layout: the other debit report and the two credit-note ones that use itemwise_creditnote_tran_main_id and UCItemwise_creditnoteTran. Since behaviour doesn't change, no new test is needed. The existing navigation behaviour should just keep passing.